When TellaTia runs on a machine whose locale writes decimals with a dot, such as en_US, an amount like "12.50" typed on the command line is not read as 12.50. Payments should arrive at the payment host with the same amount no matter which locale the tool runs under. A shop's register depends on amounts never being silently misread.

The tests start TellaTia.exe under mono with LANG fixed to pt_PT.UTF-8, so every scenario so far passes amounts with a decimal comma, for example "10,00" in the refund test. Amount parsing in the tool probably follows the current culture. Under a locale like en_US, a comma-first parser would either reject "12.50" or treat the dot as a group separator and turn it into 1250. I need to check how the other files parse the amount. Either the tool accepts both separators, or it uses the current culture consistently. The requirement is simply that "12.50" under en_US becomes 12.5.

To test this, I make the locale a per-test setting. It becomes a field, _lang, that defaults to pt_PT.UTF-8, and Run passes it in as LANG. That leaves existing tests unchanged, and a single test can switch to en_US.UTF-8 before running anything. The new test runs a payment of "12.50" on "MIURA M010" and takes the recipientTx id from the result. It then checks that the matching entry in _host.Payments has an Amount of exactly 12.5m. Checking the host side, not the tool's output, confirms the value that actually reached the payment host. xUnit creates a new class instance for each test, so changing _lang does not leak into other tests.